The world-space touch delta from worldPositionDeltaInCamera comes out as zero under a perspective camera, so drags do nothing. It should give a real world movement for the finger's screen motion. Both points should sit at a consistent depth in the scene.

Right now worldPositionDeltaInCamera passes screenPosition and lastScreenPosition straight to cam.ScreenToWorldPoint. These are probably Vector2 values, since updateWithPosition takes a Vector2, so z becomes 0. For a perspective camera, a screen point at depth 0 unprojects to the camera's own position no matter what x and y are. That makes both points the same, and the delta is always zero. The existing doc comment says the same screen z is used for each point, which is true, but that z is 0, and that is the bug.

I need a non-zero depth that means something. The world origin is a reasonable reference plane for a touch-driven scene. I get its screen depth with cam.WorldToScreenPoint(Vector3.zero).z and rebuild both points as Vector3 at that z. A fixed constant depth would work too, but it would not follow camera distance. An orthographic camera should still give the same delta as before, because depth does not change x and y there. If the origin is behind the camera, z is negative and the result flips direction. That case is worth noting, but I won't handle it here. A test should check that a perspective camera with a horizontal screen move gives a non-zero delta on the origin plane.